Add test coverage that the Footprints mod's server settings, sent from a client's settings page, are applied only when that player holds the controlserver privilege. A player without it should be refused with a chat message. An operator's settings should be saved to the server config file and then govern footprint behaviour. Without a test, a regression could let any player change server-wide settings.

The Footprints mod syncs its server config through a network channel named "footprints_config", using the packet type NetworkApiConfigClientServerSync, which carries a ConfigData JSON string. The test suite already has fact tests driving a HostSession, but none of them sends that packet from the client. I want one test that covers both sides of the privilege gate. The new shared Packets helper lets me build the mod's own packet type by reflection and send it the way a settings page would, so I don't need to touch mod internals.

The test first removes controlserver from the host player and sends ConfigData with AffectPlayer false and PlayerFootprintLifespan 3. The run output should then contain the exact chat line "You need the controlserver privilege to change the footprints server settings." It then restores the privilege and sends again. Footprints-Server.json under ModConfig should now hold the lifespan of 3. Finally, walking on ground and rendering a frame should produce zero prints, since AffectPlayer is now false.